When a world's shared discovery list is too large to fit in one network message, the List Known window should still show the whole list to the client. Today a very long list, such as thousands of entries left behind by removed mods, needs to come through intact, with correct totals and groups.

The List Known window receives the shared list from the server. A world that has accumulated thousands of discoveries, for example items from a mod that is no longer installed, can produce a payload too big for a single message. It probably has to arrive in several parts that the client joins before building the window. The headline counts and the category groups must reflect every part, not just the first or the last. I still need to check the sending and receiving sides to see where the split happens and how the parts are put back together.

The test should seed one known item, Wood, plus 5000 unknown mod items. It then opens ds_listknown as an admin, clicks Items, and asserts the exact summary line with 5001 discoveries, Materials (1), and Not installed (5000). That pins down both that nothing is lost and that nothing is counted twice.